Each melee gem attack checks that the gem rank is at most 15 by a number written into its own code. Gem ranks can be raised, and when that happens every attack has to be edited by hand, and any one that is missed stops starting at the new ranks. The attacks should read their upper rank limit from one shared place, so that Frost Blades and the other gems follow the progression system's effective maximum.

FrostBladesAttack.CanStart takes a rank only if it is between 1 and 15. The same literal sits in the poison strike's CanStart, in CanRoute for several attacks, in the Ground Slam and Jump Slam donor checks, in the Lacerate check and in Cyclone. The trouble is that these limits can drift apart from one another, and from whatever the progression code treats as the top rank. I will put GemProgression.EffectiveMax in place of each 15, so that one value decides what counts as an effective rank. The lower bound of 1 stays where it is. I will not write a per-gem maximum, because every gem uses the same ceiling today.

Some text still says 1–15 or a fixed rank count: the Jump Slam reason message, a few comments, and Describe text such as "All five ranks" in the poison gem. It will be wrong if EffectiveMax changes, so I will note it for a later pass. Jump Slam uses the constant inside an `is` pattern, which compiles only if EffectiveMax is a const. I need to check that. A test should pin down that CanStart accepts a rank equal to EffectiveMax and refuses EffectiveMax + 1 and 0.